Each time the cinema bars or the circle mask animate, every mesh update allocates a new Mesh and never frees the old one, so meshes pile up for the whole transition. Each mask should keep and reuse a single mesh across updates, without changing how it looks.

Right now UpdateMesh in CinemaMask declares a local Mesh and calls new Mesh() on every call. The old comment already says so: the previous mesh is never destroyed. Since the animation probably calls UpdateMesh every frame, each transition leaves a pile of orphaned meshes. CircleMask has the same pattern. I could destroy the old mesh before making a new one, but that still allocates every frame. Keeping one mesh in a field, creating it lazily when it is null, and rewriting it in place is cheaper and simpler.

For CircleMask I also clear the mesh before refilling it. Its vertex count depends on the segment counts, and a smaller vertex array can't be assigned while the old triangles still point past its end. The cinema rectangle's vertex and triangle counts probably never change, so rewriting it in place should be fine, but I should still confirm that. The tests should take the MeshFilter's sharedMesh partway through both the circle close and the bars show, then check it is the same instance at the end, alongside the existing final-state checks.